The helper names `WEx` and `VPtr` in `NativeMethods` say nothing about what they check, and they turn up in many control classes, tests and the example. Readers have to look up each one to see that it tests for a live window or a non-zero handle. Give them names that say what they check, so call sites read plainly.

Today `NativeMethods` has two one-line helpers. `WEx` returns true when `IsWindow(hwnd)` is non-zero, and `VPtr` returns true when a handle is not `IntPtr.Zero`. They guard tooltip creation and destruction, button enabling and layout, `SetIcon`, `BrushValid` and `CtrlCursorSet`, and the tests assert on them directly. The bodies are fine. The problem is that the names are cryptic, and the `SetIcon` doc comment even refers to "the VPtr check", so the meaning leaks into prose. I'll rename them to `WindowExists` and `ValidPointer` and leave their behaviour exactly as it is. I won't wrap the old names in forwarding aliases, because both helpers are internal and every caller should move to the new names anyway.

That means updating every call site: the DlgClasses files, the example's button loop, and the test files, including this one's checks that `DestroyStaticWindows` destroys the window it created and that `Dispose` leaves an adopted footer window alive. I'll also rewrite the `SetIcon` comment to describe the zero-handle check in plain words. Further files probably use the helpers too and still need a look. No new test is needed because the logic does not change. The existing window-lifetime asserts should keep passing once they use `WindowExists`.